The Excel remote chart models still depend on Finster's public chart and slide types. Finster is moving to its own internal JSON types, so these models need to stand alone. Callers should get the same chart operations without touching Finster's types.

This file declares ChartOperationResult, which carries an edit count, and GetChartsOptions, which selects charts by name and reports names it cannot find. It imports BelreVo.Utilities.Office.Finster.Types.Chart. Finster is getting internal JsonTypes for fonts, bullets, tables, text replacement and slide batches, and its old Types namespaces are probably going away. The sibling models show where the coupling sits. UpdateSeriesInChartOptions exposes an IEnumerable of SeriesInfo, so I switch it to ChartSeriesInfo. AddSeriesToChartOptions has a Series property of type SeriesInfo, which I drop. A PowerPoint file also imports Finster.Types.Slides, and that import has to go too.

Here I drop the Finster import and mark both classes partial, matching the sibling models. Other parts of these classes can then probably live in separate files, rather than pulling Finster types back in. The existing members and their names stay as they are. A test should check that the Excel models compile with no Finster.Types import. It should also check that the edit count and chart-name selection keep working, including the reporting of names that are not found. I still need to look for any remaining users of SeriesInfo.